The set-out dimensioning modes go by different names in different places: the prompt, the dimension planner and the drawing code each call the full mode something else. The project won't build cleanly. The three modes (Dimensions, Labels, Point) should mean one thing everywhere, matching the words the user types.

This file declares DimMode as MarkAndLabel, Labels and PointOnly, and it also holds the DimLine class. The other code does not agree with it. The keyword prompt maps "Labels" to DimMode.Labels, "Point" to DimMode.Point and everything else to DimMode.Dimensions. The drawing code tests for DimMode.Full. So one enum has three spellings of the full mode, and the definitions probably sit in more than one place. FromJudged in the drawing code looks like the same kind of duplicate. I'll keep a single declaration of DimMode and DimLine in a shared spot and remove the copies here, but where they end up still needs a look.

I'll name the members after the prompt words. Dimensions for the full mode matches what Enter picks and the drawing comment, and PointOnly stays as it is. In the planner, anything other than Dimensions returns the point list without dimensions. Tests should pin down that Enter and unknown words give Dimensions, that "Point" gives PointOnly, and that Labels and PointOnly produce no dimensions. ModeWord also needs checking against the renamed members.